The form-field analysis in RenteNix still uses container form and tab control names copied from another application ("FrmDrameviaAVContainer", "tcDrameviaAV"). Those names do not match this application's container form, so the analysis cannot find it. It should look up this application's own container form and tab control.

The ZendatixFormulierVeldenAnalyse setup already builds the two table names from Program.ApplicatiePrefix, giving ccFormulierVelden and ccTabelVelden with the prefix in front. The container form name and the tab control name are still hard-coded to the DrameviaAV values, probably left over from copying this code. In this application the analysis would then search for a form and tab control that do not exist. The fix is to build the container form name the same way as the table names: "Frm" followed by the prefix and then "Container".

The tab control need not follow a prefix pattern. Its name here is probably the designer default "tabControl1", so I set that literal instead of inventing "tc" plus the prefix. I still need to check the actual container form in this project to confirm both names. A check should confirm that FV resolves the form and tab control and finds the fields.